The playlist-upload result handling in SendView wires dialog callbacks and opens the dialog through methods whose names, like 뙝 and 뙍, say nothing about what they do. That makes the close/primary button flow hard to follow and easy to wire backwards. Readable names are wanted.

In the upload result handler, the "playlist already exists" branch builds a PageMessageWindow with two button labels. It registers OnNewPlaylist_OnClick through 뙝 and OnExistingPlaylist_OnClick through 뙍, then hands the dialog to DialogOpener.뙍 with false, null, false. Because the same unreadable name means different things on different types, it is not obvious that one handler is the close action and the other the primary action. This rename is part of a wider one. Other views take OnPrimary, OnSecondary and DialogOpener.Open for the same calls in that rename, so I am using those names here: OnClose for the 뙝 registration, OnPrimary for 뙍, and Open on DialogOpener. The behaviour and the argument lists stay exactly as they are.

The awaited dialogo.뙍() after opening has a different meaning. I am leaving it as it is, because I have not pinned down what it becomes. It probably still needs a name in a later pass. The risk is mapping the wrong method. A test should check that choosing the existing-playlist option runs OnExistingPlaylist_OnClick and that closing runs OnNewPlaylist_OnClick.